The Template class uses terse, misleading names that make the thumbnail preview code hard to follow. The constructor and SetTemplate take parameters called org and temp. The preview-building code calls the overlay's drawn layer mimage and its bounding rectangle mask, though neither is a mask. Readers keep having to work out what each name means. I want these names to say plainly what they hold: the original bitmap, the template bitmap, and the overlay's layer, corner points and bounds. This should be a pure readability cleanup. Template behaviour and the generated thumbnails must not change at all.

Right now the Template constructor takes name, org and temp and hands them to SetTemplate along with a null overlay and a zero point. SetTemplate sets templateName, originalImage, image and relative first, and then template last, because the template setter builds the preview from image and relative. In the preview code, a thumbnail-sized bitmap called mimage gets the overlay drawn into it. The overlay's rotated corner points are kept in maskPosition, their bounding box in mask, and the three corners passed to DrawImage in maskCorners. The intersection of thumbBorder and mask decides how much of mimage is copied onto the thumbnail.

The problem is only in the naming. "mask" suggests a clip or alpha mask, but it is the bounding rectangle of the rotated overlay. "mimage" is the layer the overlay is drawn on. "org" and "temp" read like "organisation" and "temporary". Other files in the same cleanup fix similar names, such as the "Clibpoard" region, cursourImage, offetToMax24X24, imageDisplayMouceClickPoint, num/num2 and testMouse, so this file should follow the same pattern.

I'll rename the parameters to original and template, and the locals to overlayLayer, overlayPoints, overlayBounds and overlayCorners. I considered restructuring the preview code, for example wrapping the bitmap in a using block instead of the explicit Dispose. I'll keep it a rename only, so the change can be reviewed as having no effect on behaviour. I'll also leave `inter` as it is, since it stays readable next to the clearer overlayBounds.

One detail needs care. Naming the SetTemplate parameter template makes it share a name with the property. Inside SetTemplate, `this.template = template;` must still mean "set the property from the parameter". The this. qualifier makes that clear, and the ordering comment saying this assignment must stay last still holds and stays put. The constructor must likewise pass original and template through in the same order. I need to check there is no other use of the bare name template inside SetTemplate that would now bind to the parameter instead of the property. In the body as written, only that final assignment uses it.

Callers pass these arguments by position, so the parameter renames probably need no changes at call sites. It's worth searching for any named-argument calls using org: or temp: in case one exists. The locals are private to the preview builder, so nothing outside it is affected. The flip logic also stays the same. Flipped overlays still pass corners 2, 0 and 4, and unflipped ones pass 0, 2 and 6.

For testing, the existing behaviour is what I want to lock down. A thumbnail built for a template with no overlay should still be 60 by 60 with the light-gray border. With a rotated and flipped overlay, the drawn pixels should match before and after, including the clipping to thumbBorder that keeps the overlay out of the letterbox margin. Comparing the thumbnail bitmaps pixel by pixel from before and after the rename would confirm nothing changed.